This class no longer builds cleanly alongside the related project-wide reference and naming fixes. It also carries leftover exception-throttling state that nothing appears to use. The class should compile against the current namespaces and keep only the fields it actually needs, so the solution builds.

Right now the class declares a lot of state for throttling exceptions: a per-type `_exceptionCounts` dictionary, `_lastDialogShown` keyed by `RecoveryAction`, `_exceptionCountLock`, `EXCEPTION_RESET_INTERVAL_MINUTES`, a readonly `_dialogCooldown` and `_lastExceptionReset`. As far as I can tell, none of it drives behaviour any more. Since `_dialogCooldown` is readonly, a constructor probably assigns it, and that assignment has to go with the field. I'll check that nothing else, including any other partial part of the class, still refers to these members. I'm keeping `MAX_EXCEPTION_COUNT` because it is probably still referenced. The class also needs `VelraTix.Services` imported for a type it uses from that namespace.

I could revive the throttling instead. But the goal here is a clean build across several files whose usings and member names are out of step, so removing dead state is the smaller and clearer move. The check is that the solution compiles and that the existing error-dialog path behaves as it did before.